The Android comment cell, like other activities and cells in the Talrolio Droid project, refers to its layout, controls, popup menu, menu item and transition animations by raw integer resource IDs. Those numbers come from a specific build of the generated resource class, so any change to the resources can silently shift them. A lookup could then return the wrong view, the wrong menu item or the wrong animation, or fail at runtime. The cell should keep behaving exactly as it does today, but its resource references must stay correct whenever the resources are regenerated.

The comment cell returns a literal integer as its ResourceID. Every control property (lblComment, lblTimeAgo, imgImage, lblIcon, lblDelete, lblEdit, vwReveal, vwRoot) calls GetControl with a literal ID. The delete flow inflates a popup menu by a number, looks up the delete item by a number, and compares args.Item.ItemId against that same number. Opening a public profile passes two literal animation IDs to StartActivity, in both the _searchActivity branch and the _activity branch. None of these numbers says which resource it means, and all of them depend on how the resource compiler assigned IDs in one particular build.

The fix is to refer to each resource through the generated Resource class by name: Resource.Layout, Resource.Id, Resource.Menu and Resource.Animation. The compiler then resolves each reference against the current build, and a missing resource becomes a build error instead of a wrong lookup at runtime. I could instead keep the numbers and re-sync them by hand, or gather them into named constants inside the cell. Both still tie the code to one build's numbering, so neither solves the real problem. The naming also has to line up with the rest of the project. Other activities are getting the same treatment, and they already use Resource.Id.lblText, Resource.Id.imgImage, Resource.Id.lblHeader, and the pull_from_right/fade_out pair for forward navigation.

Mapping each number to its name needs care, because some property names don't match the resource names. lblComment's number is the one the upload cell's lblQuestion uses, and that property maps to Resource.Id.lblText, so lblComment should also point at lblText. vwRoot in this cell is a different number from LoginActivity's vwRoot, so it needs its own ID, probably vwCommentRoot. That is worth checking against the cell_comment_text layout. The animation numbers match the ones other activities map to pull_from_right and fade_out. The menu needs to be popup_comment, and the item needs to be menu_delete. That item ID has to be used both where the title is set and in the OnDeleteReasonSelected check, or deletion would never fire.

Nothing in the logic changes: the CanDelete guard, the popup setup, the title taken from Text_General_Delete, and choosing which activity starts the profile all stay as they are. The other activities and cells being converted in parallel need the same care. I should also check that the Resource class is reachable from the Talrolio.Native.Droid namespace. If it isn't, I should look for a stray numeric literal that nobody has converted.

A test, or at least a manual pass, should confirm a few things. The cell inflates the comment layout and each control property returns a non-null view of the expected type. Long-pressing a deletable comment shows the popup with the translated delete title, and choosing it calls DeleteComment while other items do nothing. Tapping the avatar or name opens the public profile with the slide-in and fade-out transition from both host activities. Ideally the test should also confirm these keep working after resources are added and the IDs shift.